The hotbar placing test only places five blocks, and before every click it turns the camera to the side, so each block lands on fresh ground. It never covers a player who keeps clicking with the aim at rest. In that case the preview moves onto the face of the block just placed, and placing goes on in a row. That path depends on how a clamped cube is pushed out of the surface it hits, which changes alongside. The test should place ten blocks: turn once at the start, then leave the aim alone between clicks.

Today `PlaceFromHotbar` adds a stack of five with `/additem 20 5`. Before each of its five clicks it calls `Aim`, which waits for the placer and turns the camera by `Vector3(3, 0, 0)` for a fixed eight frames. Every preview therefore sits on new ground, which is only the simplest case. After each click the test checks the block count, that the nearest block sits within 0.01 of the preview position, and that `Physics.CheckSphere` finds a collider on the buildings layer.

The case I want covered is a preview resting on a block's own face. `OffsetBlockPosition` is being reworked to count whole cells as `Mathf.Floor(0.6f - dot / cubeSize)`. The hit point is rounded to 0.01, so a face's point can fall into the cell behind it. A cell that terrain merely cuts is no longer pushed out, and the placing logic decides how far it may sink. The old depth-and-`Ceil` rule did push such a cell out. Only repeated placing with the aim at rest reaches this face-hit path, so the test has to do exactly that.

I give `Aim` a step count with a default of eight, so any other caller that relies on the old behaviour probably keeps working. The first placement turns sixteen steps and the rest turn none. `Aim` still waits for `g.Placer.IsActive` and still lets the camera settle. Before the loop I also rotate the camera by `Vector3(0, 6, 0)`, so the player looks a little farther, and I undo that rotation in a `finally`. Other tests share this camera, so it must not stay tilted if an assertion throws. The stack grows to ten, and the loop runs to ten, so the count check `Assert.Equal(i, Blocks().Count)` still holds each time.

I keep the existing assertions. Each block must stand at its preview and have a collider, and the count must rise by exactly one per click. Together these catch a block that lands away from its preview, as well as a click that places nothing because the preview overlaps an existing block. Where exactly the row runs is up to the camera. The test therefore checks each placement against the preview, not against fixed coordinates.